The registry watcher ignores the requested event types when a value name is passed. It then sets up one value-change subscription, so callers asking for created or deleted notifications on that key get nothing of the kind. The watch should always cover the whole key and honour the requested event types, with or without a value name. Then callers see the same behaviour every time.

Right now `InitListenWMIRegistryEvent` takes one of two paths. With a non-null `valueName`, it builds a single `RegistryValueChangeEvent` query on Hive, KeyPath and ValueName and never looks at `eventType`. Only when `valueName` is null does it check the flags. It adds a `RegistryTreeChangeEvent` query on RootPath for Created or Deleted, and a `RegistryKeyChangeEvent` query on KeyPath for Modified. So the same `eventType` means different things depending on a parameter that sounds like a narrowing filter, and a caller who names a value and asks for Created or Deleted gets a value-modification watch instead.

I'll drop the value-specific branch and always use the flag-driven key-level queries. `valueName` stays in the signature so callers still compile, but it is no longer used, and I'll update the summary comment to say so. I am not filtering by value name in the handler instead, because key-level events probably don't reliably say which value changed. Callers that relied on value-only notifications will now also get events for other values on the same key. Those call sites probably need a look. A test should check that, with a value name set, Created or Deleted yields only the tree query and Modified yields only the key query. Both flags should yield both queries, and no flags should yield no queries.